In the code that writes an item's min, max and default into a description, the local variable that holds the cast numeric item is called `tmpItem` in both the double branch and the int branch. The name says nothing about what the variable holds. It should get a name that says it is the item viewed as a numeric data item, so the block reads clearly to the next maintainer. The text that gets built must not change at all, including the "-" shown for unbounded limits.

At present the method checks whether `item` is an `IJetNumericDataItem<double>` or an `IJetNumericDataItem<int>` and casts it into a local named `tmpItem`. It converts MinValue, MaxValue and DefaultValue with `Convert.ChangeType`, then appends a line with "min: {0}, max: {1}, default: {2}". A min equal to the type's MinValue, or a max equal to its MaxValue, is printed as "-". The only problem is the name `tmpItem`, which suggests something throwaway rather than the numeric view of the item.

I'm going with `numericItem` because it names the interface role the cast exposes. I'll use it in both branches so they stay parallel. I'm not restructuring the block with pattern matching or a shared generic helper. That would touch behaviour around the casts and the formatting, and the goal here is readability with no functional change. Each variable is scoped to its own if/else branch, so reusing the same name in both cannot collide. I still need to confirm that nothing else in the enclosing method already declares `numericItem`, because C# forbids a nested local that shadows an outer one.

Nothing outside these two branches refers to the variable, so no other code needs to change. There is no new behaviour to test. A test that already checks the description output for double and int items, with both bounded and unbounded limits, should pass unchanged. If no such test exists, a small one covering both branches and the "-" cases would confirm the rename left the output intact.